Reading an ip_addr_s record by index from a packed buffer goes to the wrong offset. Every record after the first is misread, or rejected as out of bounds. The records sit back to back at 166 bytes each, as pinglist (11 records) and pingrange (2 records) store them. Indexed reads must return the right record.

The ip_addr_s(byte[] data, int index) constructor works out where a record starts as index * 172. It uses that offset both for the RequireLength check and for the pinned pointer it copies from. The containing buffers (pinglist with 11 entries, pingrange with 2) pack records with a 166-byte stride. So index 0 is right, but index 1 starts 6 bytes late, and the error grows with each index. Near the end of an exactly sized buffer, the length check rejects indexes that are actually valid. The fix is to use 166 in both places so the check and the read stay in step. I also update the doc comment's example: index 2 starts at byte 332, not 344.

I keep the long widening in the bounds check. A negative index is still rejected before the array is touched. It is probably worth checking whether sizeof(ip_addr_s) itself is 166. If it is not, the stride and the struct size differ, and the copy of sizeof(ip_addr_s) bytes may reach into the next record. A test should build a 11 × 166 buffer with a distinct marker in each record. It should check that the record at indexes 1 and 10 reads back correctly, and that the last index is accepted when the buffer is exactly sized.